Pressing Left Alt over a connected room does not show its range circle. The toggle seems to do nothing, because the same frame hides the circle again whenever no room or trap is being placed and nothing is selected. Players should be able to toggle the circle on and off with Left Alt and have it stay in that state.

Right now Update flips circle.SetActive directly when Left Alt is pressed and GetConnectedRoom(x,y) is true. The placement and selection branches then run later in the same frame. When none of them applies, the final else calls circle.SetActive(false), so the toggle is overwritten at once. The circle can only be seen while placing or selecting. Moving the Alt check below the branches would not fix this, because the next frame's else would still hide the circle.

So I keep the player's choice in a field, altShown. Left Alt flips that field under the same connected-room condition, and the fallback branch sets the circle active from altShown && GetConnectedRoom(x, y). That way a room that loses its connection hides its circle even if the toggle is still on. The placement and selection branches keep priority. A test should press Left Alt twice and check that the circle is shown after the first press and hidden after the second.